Several quiz audio paths misbehave, and the tests do not catch them. When there is no connection, the no-internet popup appears, but the category music can keep playing, especially if it is still fading in. A category resumed after a restart on a question whose track is lost can hang instead of passing that question over. Pressing Next right after the quiz opens can try to play a track that is still being fetched. A lost last track can leave a file behind. The tests should pin down the correct behaviour for each case.

Today AudioManager subscribes StopBGMPlayer, PlayCategoryMenu, StopSFXPlayer and ForceStopBGMPlayer to the QuizManager events in Start. OnDisable removes them, and since Start runs only once, a manager that is disabled and then enabled again no longer reacts to the quiz. I am moving those subscriptions into OnEnable so each enable adds them back. For G4, the existing test opened the game and then cut the connection. That never exercised music that is still fading in. The test now loads "Game", clicks the curtain, and waits 2.5 so the category music is mid-fade. It then asserts that AudioManager/Music shows no "sound:" entry and that every logged error starts with "[error] Download JSON failed". No other failure should surface.

The download coroutine checks for a JSON failure or a missing track ID before it yields. A failure reported during the wait can therefore end the loop through its condition without IsAudioFailedToLoad being set. The failure branch also just breaks, so nothing ends the wait for audio. I am moving the check after the yield. On failure I clear IsLoadingAudio and raise OnAudioLoaded, which relies on StartQuizWhenAudioLoaded checking IsTrackIDExist and passing a lost track over. I am also clearing IsLoadingAudio before OnAudioLoaded on success, so a prefetch started by a handler stays flagged. The request is disposed on every exit, including the stop path. ITunesInfoManager also now drops its ClearInfo and NextQuestion handlers on destroy.

For the new tests, ResumedLostTrackIsPassedOver seeds an ObscuredPrefs entry, probably marking a track as lost; its key name is unclear. It answers a Ballads question, goes back, restarts and starts Ballads again. It expects the TrackLost popup, the ballad question text, and no errors at all. NextWaitsForTheFirstPrefetch steps the engine until the quiz appears, answers, and presses Next. It expects "2/3", no "cannot open" log, and a "MediaPlayerCtrl: playing 01.m4a" log. That proves Next waited for the prefetch started when the quiz opened.

LostLastTrackEndsTheCategory also gains a check that 02.m4a does not exist after the category ends. A lost last track must leave no file behind, and this should hold alongside the existing check that nothing is saved. I still need to confirm that the remaining tests using Open() are unaffected by subscriptions now being re-added on enable.